The reference-image drag and zoom code keeps swapped names. In the drag handlers, Control_Top holds the image's left margin and Control_Left holds its top margin. In the zoom routine, currentHeight holds the old width and currentWidth the old old height. Each is read back in the same crossed pairing, so behaviour is correct, but only warning comments keep it that way. The centring offsets also carry the unclear names realatriveScaleXX and realatriveScaleYY. The names should say what the values are, so that future edits cannot quietly break dragging or centred zoom. Behaviour must stay exactly the same, in both views that share this drag code.

Right now RefImage_MouseDown saves RefImage.Margin.Left into Control_Top and Margin.Top into Control_Left. RefImage_MouseMove then builds the new Thickness with Control_Top plus the horizontal travel as the left margin and Control_Left plus the vertical travel as the top margin. The two swaps cancel out, and comments exist only to warn about it. The zoom routine works the same way: currentHeight is taken from RefImage.Width and currentWidth from Height. After scaling, the width growth is measured against currentHeight and the height growth against currentWidth. Centring works, but anyone who "fixes" only one side breaks it.

I could just write better comments, but a comment that explains a trap is weaker than removing the trap. I will store Margin.Left in Control_Left and Margin.Top in Control_Top, and change the MouseMove Thickness to match. In the zoom routine I will read Width into currentWidth and Height into currentHeight, and rename the offsets to shiftX and shiftY, each subtracted from the matching margin. The warning comments then go away. The comments about measuring against border2 and about keeping the zoom centred stay, because they describe real behaviour. The other view has the same MouseDown/MouseMove pair with the same swap, so I fix it the same way. Its zoom code, if it has any, probably needs checking for the same problem.

The risk is a half-done swap. If either handler is left crossed, the image jumps diagonally on the first drag. I need to check every other reader of Control_Top and Control_Left, and probably CheckBounds and any mouse-up or mouse-leave code. A test should pin down both results. Starting from a margin of (-50, -20) and dragging 30 right should give a left margin of -20 and an unchanged top margin. A zoom that grows the width by 100 should move the left margin by -50.